The business classes still wrap and rethrow their caught exceptions through the old VSTLError helper. The rest of the project is moving to a renamed exception-wrapping helper, so these calls have to follow or the modules will drift apart. The daily agent class has many catch blocks still pointing at the old name. Every catch block should go through the renamed helper. Each wrapped exception should still name the same method and the same module (g_modName) as it does now, so logs and callers see no difference apart from the helper used.

In bDailyAgent every public and private routine follows the same pattern. It does its work inside a Try, and on failure it runs Throw VSTLError(ex, "<method name>", g_modName). The helper takes the original exception, a method label and the module name, and returns something that gets thrown. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, IsValid, GetUnAuthorisedList, PassReject, StoreToHistory, RestoreOldValuesOnReject, AutoNo, GetGridList, the three account-name lookups, GetListMergeCodeName, IsLoginIdExists, GetRecordByLoginId, GetAgentDetail and GetAllAgent.

The need is a rename. The project is standardising on LANVOVEXError as the wrapping helper. bRDAgent, bGuaranteeCtrl and bDailyDepositControl are switching to it in the same pass, and bDailyDepositControl also updates its doc comment on g_modName and the comment about the Byte overflow on Status. Leaving bDailyAgent on VSTLError would leave two names in use for one job. If the old name is retired, which probably happens, this file would stop compiling. I still need to check where VSTLError is declared, most likely in BusinessCommon or a shared module, and whether anything else still calls it.

I am doing a plain name swap at each call site and leaving the arguments alone. I considered alternatives. An alias that forwards VSTLError to the new helper would keep the file untouched, but it keeps both names alive, which is the opposite of the goal. A single shared handler that takes away the per-method Try/Catch would be a much larger change in behaviour and shape, and no other class in this batch does that. Keeping the three arguments as they are (ex, the method label, g_modName) means the wrapped exception carries the same context as today, as long as the new helper has the same signature and still returns an exception for Throw to use. I need to confirm that before the swap, because the call sites depend on it.

The Finally blocks stay exactly as they are. They set lclsDataList, lclsDailyAgent, objData, Agent, dt and objAcc to Nothing, and clear ldt rows in GetAgentDetail. The exceptions caught also stay the same, since each block still catches Exception. Some labels do not match their method: GetOnlyAccNameFD and GetOnlyAccNameComm both report "GetOnlyName", as does GetOnlyAccName. That is a separate question about what the logs say. I keep the strings as they are so this pass stays a pure rename, and I will note them for a follow-up fix.

Beyond the four classes in this batch, I should search the whole solution for any remaining VSTLError references, including comments and XML docs, so the rename is complete. I should also see whether any documentation or exception-handling code keys on the helper's name.

For a test, I want to force a failure in a bDailyAgent method, for example by handing GetRecord or FillProperties bad data. The test should check that the exception comes out of LANVOVEXError carrying the original inner exception, the method label and the module name from g_modName. A build that fails on any leftover VSTLError reference, once the old helper is gone, would also catch any call site this pass misses.